The settings panel reads and writes the vibration preference through a hard-coded "BuzzState" string, written separately in two places. A typo in either spot would silently desync the toggle from what is saved. The key should live in one shared place, as other game keys are being moved.

Right now the settings panel sets m_ToggleVibrate.isOn from PlayerPrefs.GetInt("BuzzState", 1) > 0. OnToggleVibrate writes the same literal with SetInt, storing 1 or 0. Nothing but matching spelling ties the read to the write. Other panels are moving their literals to shared definitions at the same time: the lottery guide flag, analytics event names, the default coin reward, and ad placement IDs. So I'll point both vibration calls at a Define.BUZZ_STATE constant instead of the string.

The constant has to hold exactly "BuzzState". Otherwise players who already saved a setting would lose it and fall back to the default of 1, which turns vibration on. I'm keeping that default and the > 0 check as they are, and I'll update the comment that names the key. Any other place that reads "BuzzState", such as whatever actually triggers vibration, probably needs the same switch, and I still need to search for those. A test should check that the constant equals "BuzzState", and that toggling off and reopening the panel shows the toggle off.